Building the service information can crash outright. If gathering CPU, watchdog, platform, service or BIOS details throws, the whole constructor fails, and callers get nothing at all. The failure should be logged, and whatever information exists should still be returned. Separately, the overclocking capability report queries the wrong mailbox domains for the IA core and graphics ratios, so those entries misreport whether overclocking is enabled.

Right now the ServiceInformation constructor calls ObtainCPUInfo and then the four Append helpers. Nothing guards these calls, so any exception from one of them stops the constructor, and serviceInformation is never assigned. I'll start cpuInfo as an empty dictionary and run the gathering inside a try, with a catch that logs through Log.LogError. Then serviceInformation is always set, either to the partial data or to the empty dictionary. A single catch is simpler than wrapping each helper. The cost is that a throw in one Append step skips the ones after it, but the helpers add to the same dictionary object, so the entries added before the throw are kept. Because ObtainCPUInfo already has its own inner catch around the overclocking block, the outer catch mainly covers the other steps.

For the overclocking report, ProcessorIACoreOCEnabled currently asks RatioSupported about MailboxDomain.System, and the graphics entry asks about MailboxDomain.Graphics. I'll point them at MailboxDomain.Cpu and MailboxDomain.Gpu. The enum probably changes elsewhere, and I still need to check that those members exist and map to the intended mailbox domains. The Uncore query stays the same. A test should pin two things: a constructor that throws in a helper still yields a non-null dictionary and logs an error, and each OC flag queries the expected domain.